The wind command reads an angle and a type, but instead of applying them it only resets the debug wind, so it never actually sets any wind. It should set the debug wind to the given angle, using the type as intensity. Like the other commands, it should log "Not enough arguments" instead of failing when arguments are missing.

Right now WindCommand.onCommand parses args[0] into angleF and a second value into type, logging an error if either is not a number. It computes x and y from the sine and cosine of the angle, then calls EnvMan.instance.ResetDebugWind(). The parsed values are therefore thrown away, and a valid call turns debug wind off rather than pointing it anywhere. The fix is to call EnvMan.instance.SetDebugWind(angleF, type) in its place. The x and y values are still unused, and I'll leave them as they are. The command also indexes args with no length check, so "wind 90" probably throws on the second index. I'll add an early args.Length < 2 guard that logs "Not enough arguments", the same guard the sibling commands are getting.

The test should start with m_debugWind set to false. It should check that "wind x 1" reports that the angle is not a number and that "wind 90" reports missing arguments, with debug wind still off after both. Then "wind 90 0.5" should switch debug wind on with angle 90 and intensity 0.5. I'll also update the class summary to describe the new behaviour.